Dropping image files onto the report window should build the report and let me swap images. When I drop an IR image and a photo onto the drop label, they should land together on one page under the chosen template. When I drop a single IR image onto an IR slot of an existing page, it should replace the image in that slot. A photo dropped on the IR slot should change nothing. No extra pages should appear in either case. Today this drag-and-drop behaviour has no test, so a regression would go unnoticed.

The test class already drives the report form through helpers like Report, Folder, Page and Ui.Field, and Images.IR writes fake IR images. Nothing yet checks the drag-and-drop path, meaning the drop label that turns dropped files into pages and the page list that accepts a single file onto a slot. That path probably needs its own handling in the form and page list code, which I still need to look through. I want a test that shows dropping files behaves as a user expects.

Real drag-and-drop can't run headless, so I'll call the protected Control.OnDragDrop through reflection. I'll pass a DragEventArgs holding a DataObject in FileDrop format. Its coordinates need to be in screen space, so the helper converts the target-relative point with PointToScreen. To aim at an IR slot I read the private irImagesRect array from the first page item. I pump messages first so that layout has filled the array in. Then I use the middle of the first rectangle.

The test picks the "One IR image and one photo a page" template. It drops IR_0001 and DC_0002 on m_dropLabel and expects one page holding both. Next it drops the photo DC_0002 on the IR slot and expects the page to stay the same, since a photo shouldn't go into an IR slot. Last it drops IR_0005, which the test creates with a range tag, and expects it to replace IR_0001. The page count must stay at one.